When the compiler writes structured output for a function, it has to decide whether an unconditional local jump inside a loop body is a `break` or a `continue`, and how many enclosing loops it crosses. Today a single caller does that classification through a helper of its own. Other passes that walk control structures cannot reach it. The jump instruction should be able to answer for itself whether it is a break or a continue and how many levels it affects. Callers also need to learn how deeply nested in loops the jump sits.

At the moment the compiler classifies a JumpAlways by calling its own IsBreakOrContinue, passing the jump in. It gets back a keyword and a count, and only single-level results are turned into structured output. Each jump already carries its ControlStructure and JumpTarget, so everything the classification needs lives on the instruction. I want the method on the jump node itself so any pass can ask, and I'll switch the existing call site to the instance form.

The logic walks ControlStructure.Ancestors and keeps only the for, while and repeat loops, innermost first. For each loop, a target equal to loop.last.Next means break. A continue target depends on the loop kind. For a for loop it is the IteratorIncrementInstruction. For a while loop it is loop.first. For a repeat loop it is either loop.first or loop.last, because a continue there may go back to the start or to the test. The first loop that matches sets levels to its 1-based position. If no loop matches, or the jump has no control structure or no target, the method returns false with KW_NOP and levels set to zero. I'll add an overload that also returns depth, the total number of enclosing loops, because some callers will probably want to tell a break out of an outer loop from nesting they don't handle. Depth is set before the loop search runs, so it is filled in even when the result is false.

Tests should cover the following cases. A break and a continue in a single for, while and repeat loop should each give levels 1. A break from an inner loop that targets the node after the outer loop should give levels 2 and depth 2. A jump with no target, or one outside any loop, should return false. For a repeat loop, a jump to its last instruction should count as continue.